Tests that start a match in a given room don't reach the game the way players do. They put the room in place before any scene loads and fake the menu's stored account and deck instead. Tutorial and other room-based tests need the real route: menu, login, player data, then the room's game scene.

Right now TestScene.StartGame passes the room into Host.Setup, which joins the offline room before any scene is registered. Then it writes a hard-coded userID "user-42" and a stored deck into PlayerPrefs, as if the menu had already run, and loads the game scene directly. So the game scene starts with data that the menu never loaded. That breaks anything that depends on what the menu really fetches, such as tutorial status and the deck order.

I'm dropping the room parameter from Setup and adding a Host.StartInRoom helper. It loads the menu, steps frames (up to 100) until MainMenu's menuPanel is active, then joins the offline room and goes through PhotonNetwork.LoadLevel. StartGame calls it when a room is given and otherwise loads the game scene as before. Program does the same. TrackingTests call Setup with the room argument, so they need their arguments shifted. Tests should pin down that a tutorial room starts with the deck and state that came from the backend seed.